The IFC4X3 entity bridge classes for Python interop refer to the underlying Aspose.CAD types through aliases with names that mean nothing, such as CS_TYPE_5536CCC8 or Ns7141 and Ns469. A reader cannot tell which CAD type a bridge wraps without hunting down the alias declaration. This makes review, debugging and grepping for a given entity needlessly hard across many generated wrapper files. The aliases should carry readable names that match the wrapped type or namespace, and every bridge method should keep behaving exactly as it does now.

This bridge wraps IfcStructuralLoadCase4X3. At the top it declares a using alias, CS_TYPE_5536CCC8, that points at Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcStructuralLoadCase4X3. Every method then goes through that alias. These are the parameterless constructor, the cast helpers that use `as` and check `(object)o1!=null`, btp_IsAssignable with its `is` test that returns 0 or 1, the direct cast used to hand back an object pointer, and the `typeof` used to return the type object. The alias works fine for the compiler. The trouble is that a hex-suffixed name tells a reader nothing, and the same goes for the Ns469/Ns7141 namespace aliases in sibling files such as the IfcBeamType4X3 and IfcBearing4X3 bridges.

Nothing is functionally broken. This is purely a readability issue. Anyone searching the wrappers for "IfcStructuralLoadCase4X3" hits the alias line once and then loses the trail through the method bodies. Stack traces and diffs of generated output read the same way.

For this file I rename the alias to IfcStructuralLoadCase4X3 itself. Could I drop the alias and add a plain `using Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities;` instead? That would bring in every entity type in that namespace. The enclosing namespace is WrpNs_Aspose...WrpNs_Entities, and it probably holds bridge classes whose names could sit close to the wrapped ones, so a single-type alias keeps resolution narrow and predictable. The sibling files already reference several types from both Types and Entities, so there I use namespace aliases named IFC4X3Types and IFC4X3Entities. Those files keep the qualified `IFC4X3Entities.IfcBeamType4X3` form. Files that touch only one entity get a type alias. I keep the two styles where they already differ and don't force them into one, so each edit stays a rename.

The one thing to watch is name resolution. A using alias inside the namespace block takes precedence over outer namespace members, but it conflicts with types declared in the same namespace. I need to check that no bridge or other type named IfcStructuralLoadCase4X3 already exists in WrpNs_Entities. If one did, the alias declaration would not compile. The bridge class's own name is not visible in the lines I'm working from, so I need to confirm it differs. Nullable annotations like `IfcStructuralLoadCase4X3?` on a reference type stay as they are under the new name.

The same rename has to be applied consistently to every use in each file, including the constructor, the `as` casts, the `is` checks, the explicit casts and the `typeof`. A leftover old alias name simply won't compile, so the compiler catches any miss. Other generated wrappers with hex or NsNNN aliases need the same treatment. If the generator emits these names, it probably needs updating too, or the next regeneration will bring them back. That still needs a look.

Tests should pin down that behaviour is unchanged. Construction should return a non-null handle. btp_IsAssignable should return 1 for an IfcStructuralLoadCase4X3 instance and 0 for an unrelated object. The cast helpers should return 1 with a valid out pointer for a matching instance. The type helper should return exactly typeof Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcStructuralLoadCase4X3. The fully qualified comparison pins the result to the wrapped CAD type. The beam and bearing bridges need matching checks, including that the PredefinedType get/set round trip still goes through the Types enums.